When the store runs under a culture that writes decimals with a comma, such as de-DE, the amount posted to the ZalvaBex gateway comes out as "10,50" instead of "10.50". It should always be sent with a dot, whatever the current culture, so the value parses correctly when it comes back on return.

Today PostProcessPayment fills data["amount"] with amountToPay.ToString(), which formats with the current culture. Under a comma-decimal culture that produces "10,50". The existing comment already notes this. The Return handling parses the amount with the invariant culture, so a comma-formatted value breaks that parse, or misreads it. The amount probably also goes into the hash alongside the other fields, so both sides have to agree on one format.

The fix is to format with CultureInfo.InvariantCulture, the same culture Return uses. I am not changing the thread culture or setting a fixed format string, because the rest of the request should stay in the store's culture. I will replace the old comment with one that says why the invariant culture is used. The new tests set CurrentCulture to de-DE, so a test should check that the posted form carries "10.50" and that the return with that amount is accepted.